This translated routine ends right after storing V0 to the address in S0. It never restores its return address or S0, and it never releases its 24-byte stack frame. That leaves the caller's registers and stack corrupted. The routine should finish with a proper epilogue, including keeping PGXP tracking consistent.

Right now the function body ends with the write of c.V0 to memory at c.S0 and then simply returns. The prologue this function mirrors probably saved RA at SP+20 and S0 at SP+16 and lowered SP by 24, so returning without undoing that leaves SP 24 bytes too low and S0 clobbered for the caller. RA also keeps whatever value it had at that moment. The fix is to add the missing epilogue. It reloads RA from SP+20 and S0 from SP+16, then adds 24 to SP, keeping the load order that matches the original instruction sequence.

Each step has to mirror the pattern the rest of the file uses. Whenever Pgxp.CpuTracking is on, it reports the load via PgxpCpu.Lw with the register index (31, 16) and the address. The stack adjustment goes through PgxpCpu.Addi(29, 29, 24, …), which takes the new and old SP values, so I capture oldSp before the add. A test should call the routine and check that SP, S0 and RA match their saved values afterward.